A head-follow component that is added to the scene after the cursor has already spawned does not pick up its own transform or the main camera. It should track the cursor like the others once controls are next enabled, instead of sitting idle.

My guess is that GnogCursorFollow only resolves its transform and camera on some earlier setup path, such as a cursor-spawn event it can miss. If so, a follower built later never gets its references and never moves. I should check where those references are assigned now. The fix is to have the follower fill in missing references itself, using its own transform and Camera.main, so that it does not depend on having seen a past event. It should then start following on the next EvtControlsEnabled.

In the existing heads test, after the other heads have been checked, I'll build a "late head" follower, run a frame, push EvtControlsEnabled and run another frame. Then I'll assert that late.X reaches 1 to two decimal places. The existing follower assertions stay as they are, so the late case must not disturb them.